When the building multi-upgrade advisor stops because the open building panel is gone or now shows a different building type, it stays subscribed to the buildings tab control's change event. Stale handlers can then fire or pile up. The advisor should fully detach when it stops itself.

Right now, where the content is set up, the advisor finds the TabControl and hooks BuildingsTabControlChangedHandler to its Changed event. The tab control only lives as a local variable there. Later, when buildingPanel is null or its GetBuildingType() no longer matches _buildingType, the advisor calls Stop() and returns, but nothing unsubscribes the handler. The tab control keeps a reference to the advisor. If the tab control outlives it, the handler can still run against an advisor that has stopped, and a restarted advisor may add a second subscription.

I'll keep the tab control in a field, _tabControl, and unsubscribe just before Stop() in that branch. This is the smallest change that uses the reference I already have. Moving the unsubscribe into a general teardown override would also work, but I'd need to check what base Stop() does first. One edge case: if the panel mismatch check can run before the content setup assigns _tabControl, the field would be null. Probably the setup always runs first, but I should confirm that, or guard with a null check. A test should stop the advisor through this path, then change tabs and confirm the handler no longer fires.